In the intelli-preset registration dialog, the local variables and comments around the pre-registration checks describe the wrong conditions. The out flag from CheckSysMonData is called a network error, but it actually triggers the unit-mismatch message. The IsRequestEnable outputs are described as a communication failure and an IP address, but they mean that another party already has a request pending, plus where that request comes from. Maintainers reading this code are misled about why registration is refused. The names and comments should say what the checks really detect, and they should agree with the sibling dialog that makes the same checks.

Right now, both the OK path and the initialization path of this dialog call m_handler.CheckSysMonData and keep its out value in isNetworkError. When that value is true, the dialog shows IDS_INTELLIPRESET_ERR_UNITMISSMATCH, and the comment next to it says "ネットワークエラー". The message ID makes it clear that the flag means a unit mismatch, not a network fault. The OK path also calls IsRequestEnable into failFlag and ip. The comment calls this 通信エラー / 通信不可, yet the message shown is IDS_INTELLIPRESET_CAMERA_OPERATING_MESSAGE, meaning the camera is being operated. So the flag means a request is already in progress elsewhere, and the string identifies where it comes from. It may not be an IP at all. The sibling dialog has the same problem under different misleading names: syschkError, isReadRequest and writeUnitLockStatus.

This is a naming problem, not a logic problem, so I only rename things and leave behavior alone. I rename the CheckSysMonData flag to unitUnmatch and the IsRequestEnable outputs to requestAlready and requestSource. I reword the Japanese and English comments to match: ユニット不一致, リクエスト中かをチェック, and 他から要求中. I use the same names in the other dialog so a reader sees one vocabulary for the shared handler calls. One alternative is to rename the out parameters on the handler itself. I still need to check how the handler declares them, but the calling dialogs are where the wrong meaning is stated, so that is where I fix it. The branches stay the same: a message appears only when the flag is true, and every failure returns early.

While I'm in this file, I'm also removing the redundant cast in the DataSource assignment, so it becomes pairs.ToList(). That is only safe if pairs already implements IEnumerable<KeyValuePair<int, string>>, so I need to confirm its declared type compiles without the cast. The ToList result has to keep the same element type, because DisplayMember "Value" and ValueMember "Key" depend on it. Setting SelectedIndex to 0 still fires SelectedIndexChanged and fills in the name box.

Since nothing changes at runtime, a test should confirm exactly that. A unit mismatch should show the unit-mismatch message and abort. A pending request from elsewhere should show the camera-operating message with the source string formatted in. Other failures should return silently. The preset number combo box should still fill with its first entry selected.